The COM wrapper class for the UDiskAgent control exposes methods such as DownAllLink2, but none of the control's events. .NET code that hosts the control therefore cannot subscribe to activation, click, create, double-click, deactivation, destroy, key-press, mouse-enter/leave or paint notifications. Those events should be available as ordinary .NET events on the class, so hosts can react to user interaction.

The class today is an interop wrapper. Its members are virtual extern methods marked with MethodImpl InternalCall/Runtime and DispId attributes, like DownAllLink2, so the runtime forwards calls to the COM object. No events are declared, so the source interface IUDiskAgentObjEvents is unreachable from managed code even though the control raises those notifications. I plan to declare one virtual extern event per notification: OnActivate, OnClick, OnCreate, OnDblClick, OnDeactivate, OnDestroy, OnKeyPress, OnMouseEnter, OnMouseLeave and OnPaint. Each one is typed with its matching IUDiskAgentObjEvents_*EventHandler delegate. This follows how the class already exposes its methods, rather than asking callers to hand-wire connection points.

This only works if the supporting pieces exist. That means the delegate types, the IUDiskAgentObjEvents interface, and the event interface that forwards the source interface, probably wired with a ComEventInterface attribute on the coclass interface. Those probably change in other files, and I still need to check them. A test should create the control, attach a handler to OnClick or another event, and confirm it fires and detaches cleanly.